The global behaviour tree agent's tree loops inside a single lockstep tick until it stops running. A tree that waits, for example on a game event, therefore never lets the tick finish. The tree should advance by one step per lockstep tick, the same way the entities' trees do, and continue any ongoing wait in later ticks.

Right now, when g_Agent exists, the tick starts with status set to BT_RUNNING. It then loops: it increments behaviac.Workspace.Instance.FrameSinceStartup and calls g_Agent.btexec() until the result leaves BT_RUNNING. The comment assumes the runtime steps a running tree once per frame, so the loop must end. That only holds if every running node finishes after some fixed number of frames. A node that waits on a game event cannot complete inside the same tick, because nothing else in the game advances while the loop spins. The tick hangs, or the wait is resolved by faked frame counts rather than game time.

The fix is to call g_Agent.btexec() once per tick and drop the loop and the manual FrameSinceStartup increment. A running tree then simply resumes on the next tick. I also drop the local status variable, since nothing reads it afterwards. Removing the increment means something else now has to advance the frame counter, probably the same mechanism that drives the entities' trees. I still need to confirm that, because time-based waits depend on it. A test should check that a tree containing a wait returns from one tick still running, and completes in a later tick once the awaited event is raised.